The ToolStrip host classes in com.selraren break the naming pattern the hosted controls now follow: the pan slider control is named with a "Control" suffix, but its hosts are not. The volume slider host should get the suffix too, so the library's naming is consistent and predictable for users.

Today ToolStripVolumeSlider is a ToolStripControlHost that passes CreateControlInstance() to its base constructor and is available on ToolStrip and StatusStrip. Its sibling hosts, the pan and audio-position sliders, are being renamed with a "Control" suffix, and the hosted PanSlider becomes PanSliderControl. If this host keeps its old name it becomes the one exception. Renaming the class and its constructor to ToolStripVolumeSliderControl keeps the hosts consistent with each other. Only the type name changes here: the base class, attributes and constructor body stay as they are.

The rename breaks every reference to the old name, so I still need to check the rest of the project. That means designer-generated code, forms that add the slider to a strip, and any serialized references. The hosted volume slider type may be renamed in the same sweep, and if so, CreateControlInstance and the property that returns the control should use the new name. The XML summary still says "ToolStripVolumeSlider", and I may update it. Since this is a rename, a build succeeding is the main check. A small test could construct ToolStripVolumeSliderControl and assert its Control is the expected slider type.